The encoder calibration code still refers to unit names from the old unit set: quarter-micros for encoder data, steps per quarter-micro for resolution, and the plural millimetre name. The unit enumeration is being moved to clearer singular names, and encoder distances are meant to be handled in millimetres throughout. As it stands, this code will not build against the new units. Even if it did, it would read business encoder data and label current positions in the wrong unit. Calibration positions and resolution error ranges need to show in millimetre-based units that agree with the encoder's own distance unit.

Right now the calibration code declares `BusinessEncoderDataUnit` as `UnitType.QuarterMicros`. Its remark says this constant has to match the distance unit of the business `IEncoder`. The resolution error path converts the business minimum and maximum resolution from `StepsPerQuarterMicros` into the system's steps-per-distance unit. The current position value is labelled `QuarterMicros`, and the target position is labelled `Millimeters`. Elsewhere the unit names are being renamed: `Mm_13` becomes `Millimeter`, `SpeedMmPerS_26` becomes `MillimeterPerSecond`, and `Tick` becomes `EncoderTick`. The encoder simulation also already stores its positions in millimetres. So this file has two problems. Some names no longer exist, and some names carry the old quarter-micro meaning.

I could keep quarter-micros and just look for their new names, but that would leave this file out of step with the rest of the encoder model, which now works in millimetres. So I set `BusinessEncoderDataUnit` to `Millimeter`. I change the resolution source unit to `StepPerMillimeter` so that it pairs with it. I label the current position in `Millimeter`. For the target position, only the name changes from `Millimeters` to `Millimeter`. This is correct only if the business encoder now really reports distances and resolutions in millimetres. I still need to check that in the encoder implementation, because the remark ties the two together. If the encoder still sends quarter-micro values, every displayed value would be wrong by a large fixed factor.

Other places also need a look. Anything that reads the current position or the calibration result and assumed quarter-micros will need updating. So will any other user of the old `StepsPerQuarterMicros` or `QuarterMicros` names. A test should pin down a few things. First, a known business resolution in steps per millimetre converts to the expected value in both the metric and the imperial system unit. Second, the error result carries those converted bounds. Third, the current and target position values report `Millimeter` as their unit.